The UI test suite never checks that a teacher can leave a tip on a student's homework. A test should open a student's practice, write a tip, accept it, submit it, and confirm the tip is sent and still shown afterwards. Without it, this flow can regress unnoticed.

The existing tests drive the app through `phone.Do` commands against an `OpenHub()` session and assert on the screen text that comes back. The last one checks the skill recycler, with its SeekBar and EditText values. Nothing covers the homework tip flow. I'll add a `T20` test that follows the teacher's path: switch to tab 1, apply the orange filter, and use the existing `Row` helper to find row 2 of `educationalCalendarRecycler` and open its `ll_Score`. Then it opens the first practice item with `ivPractice`. Using `Row` rather than a hard-coded index matters here, because row positions probably shift with the filter.

Before typing anything, the test confirms it is on the correct homework: the student's name, "Homework of Yasmin Karimi", and the practice sentence. It then types the tip, clicks `rbAccept` and submits through `llSubmitTip`. It must pin down two things. The confirmation dialog text is "Your tip was sent.", and after dismissing the dialog with OK, `txtPractice` still holds the typed text, so the tip reads back. Only this test needs to change.